The updater falls over or misreports in several failure cases. If the log file cannot be opened, for example because a folder has that name, the program recurses until the stack overflows. When the FTP server sends the transfer-complete reply in the same read as the opening reply, listings and downloads are treated as failures or hang. A file larger than the progress bar's range crashes the download. A missing or broken zip is still counted as a success. The process always exits with code 0. I want failures logged once, reported honestly, and reflected in the exit code.

Start with `WriteLog`. It opens `SelectiveUpdate.log` in append mode. If that throws, the catch block calls `WriteLog` twice more, and those calls hit the same failure and recurse again. A log path that cannot be opened therefore ends in a stack overflow instead of a quiet loss of the log line. I'll keep the attempt to log the exception, but guard it with an `iLogAttempts` counter so the nested call happens only at depth zero. The field needs declaring elsewhere in the class. I'll also wrap the body in `lock (this)`, because downloads run on a worker thread and two writers opening the file at once is probably a source of the same exceptions. A test should create a directory at the log path, construct the form, and expect it to survive.

Next, the FTP reply handling. `sendCommand` leaves the last code in `retValue`. For NLST and RETR the code only accepts 150 or 125. With small payloads the server can send 150 and 226 together, so the parsed code is already 226. The code then rejects it, or calls `readReply` again and waits for a reply that never comes. I'll accept 226 at the command check and skip the later `readReply` when `retValue` is already 226. I could restructure reply parsing to split multi-line buffers, but that touches every command. This fix is local to the two places that show the problem. `readReply`'s catch should also reset `retValue` to 0, so a stale success code from an earlier command cannot pass a later check.

Then resources in `download`. It assigns the shared `cSocket` field and declares `outputStream` inside the try. That means the early-return path and the catch leak both handles, which probably keeps the local file locked for the next attempt. I'll hoist `outputStream` and close it in the catch. I'll make the data socket a local and close it on the early return and after the transfer. I'll also close any previous `clientSocket` before the connect routine opens a new one. The progress bar is incremented by the raw byte count and throws once it passes `Maximum`. Clamping with `Math.Min` is simpler than resizing the bar up front. The FTP client test should download a file of 600 bytes, larger than a fresh form's bar holds, and check the full length arrives.

In the list-processing loops, the catch around each file logs "Aborting thread." and then falls through to the "Downloaded" message and the success path. Each of those catches should set `bDownloaded = false` and `continue`. In the later loop the catch should also advance `k`, probably so the index stays in step with the entry that failed. `sr` should be disposed after that loop so the list file isn't held open.

Both exit paths call `Environment.Exit(0)`, which discards any exit code the failure handling has set on `Environment.ExitCode`. Passing `Environment.ExitCode` keeps a normal run at its current value and lets a failed run report failure. Code that sets the code on failure still needs a look to confirm it does so for a bad login.

For tests, a missing zip should log "Error downloading", and a non-zip file should log "Downloaded" but not the error. In both cases the target file must be absent and `label2` must show the not-done text. A run with a wrong password should exit on its own code rather than 0, while a good run still exits 0 after the finish dialog.